When a section in the settings INI file is read, any key whose value contains an '=' (for example Query=a=b) is silently left out of the key list. Such keys should be listed like any other, so every setting in a section is visible.

Right now ApplicationSettings.ReadValue splits each entry on every '=' and accepts it only when there are exactly two parts. An entry like Query=a=b splits into three pieces and fails the length check, so the key vanishes even though it is plainly valid. The existing test even locks this in by expecting only Path and ProcessVizLicensed for the General section.

I'll keep the same Split call but cap it at two parts, so the key ends at the first '=' and the rest stays as the value. That is a smaller change than searching for the index by hand, and it leaves the length check meaning "has an '='". A line with no '=' still yields one part and is still skipped. I'll rename the test and make it expect Path, Query and ProcessVizLicensed in that order. Keys from the Exception section must still stay out.